The Launcher class keeps its child process in a private field named with a single capital letter, `P`. That name doesn't say what the field holds and doesn't match the other fields, which are camelCase and descriptive. It should get a clear name so the class reads more easily, with no change to how launching or disposal behaves.

Launcher holds a Process in a private field called `P`. The constructor creates it, the launch method sets StartInfo.FileName to the extracted executable inside tempDir and joins the args into StartInfo.Arguments, then starts the process and waits for it to exit. Dispose(bool) disposes it when disposing is true. The sibling fields include tempDir, executableName and resManager, so `P` is the odd one out. A reader has to trace its uses to learn it is the launched executable.

I'll rename it to `process`, which matches the lower camelCase style of the other fields and says exactly what it is. I could make it more specific, such as childProcess, but the class launches only one process, so the plain name is enough. The field is private, so every reference should be in this class: the declaration, the constructor, the two StartInfo assignments, Start, WaitForExit and Dispose. I'll update all of them. A project-wide search for any other use of `P` is still worth doing to confirm. Behaviour stays the same, so existing launch and dispose tests should pass without changes. The check that matters is that it still compiles and launches as before.